The GameManager code uses bare integers for two pieces of puzzle state. The current wall is 1 to 4, and each of six buttons holds a colour index 0 to 3. The solution check reads as a row of numbers like 2, 1, 3, 2, 1, 3, and nobody can tell which colour or which wall a number means without tracing sprite arrays and panel offsets. This makes the puzzle answer and the wall wrap logic easy to get wrong when someone edits them. The numbers should be replaced with meaningful names everywhere they appear, and game behaviour must stay exactly the same.

Right now `DisplayWall` switches on `wallNo` with cases 1 through 4. Each case moves `panelWalls` to 0, -1000, -2000 or -3000 on x and sets the `AS_2` and `AS_3` volumes. The button handler increments `buttonColor[buttonNo]`, resets it to 0 once it goes above 3, and picks a sprite from `buttonPicture` by that index. The answer test is a chain of comparisons against 2, 1, 3, 2, 1, 3, and `color_hikidasi` zeroes all six entries. The same literals show up in other parts of the partial class: the new-game and restore initialisers set `wallNo = 1` and zero the buttons, and the left/right turn handlers wrap at 4 and 1. None of this is broken. The problem is that the meaning lives only in the sprite order and the panel layout.

I'll name the values in place. The walls are front, right, back and left, in the order the switch moves the panel. The colours are white, red, yellow and blue, matching the sprite order, so 0 is the blank state and 3 is the last colour before the cycle returns to 0. I'm choosing int constants over an enum. `buttonColor` indexes `buttonPicture` directly, and `wallNo` is incremented and decremented, so an enum would need casts in those places. It could also disturb however these fields are saved and restored, and that still needs a look. Since `switch` case labels must be constants, they have to be `const int` and not `static readonly`.

Every literal that stands for one of these values has to change together across the partial files. That covers the switch, the wrap checks in the turn handlers, the initialisers, the cycle bound and the answer sequence. The values must stay exactly what they are now, so I'll leave the comment saying walls are numbered 1 to 4 as it is. A test should check three things: turning right from left lands on front, and turning left from front lands on left. Four presses return a button to white. Entering yellow, red, blue, yellow, red, blue still triggers `color_hikidasi`.